FilterView exposes its view model through a public property named `_viewModel`. The leading underscore and lower-case letter follow the private-field convention, not the .NET naming guidelines for public members. Anyone reading code that uses FilterView could mistake it for a field, and style analyzers flag it. The view model should be reachable under a properly cased public property name. The public setter must stay private, and the view's runtime behaviour must stay exactly as it is: sort, language, location and ownership filtering, and the Clear and Apply buttons.

FilterView holds its SearchResultsViewModel in an auto-property declared `public SearchResultsViewModel _viewModel { get; private set; }`. The constructor sets it alongside BindingContext, and every handler in the class reads it: ClearButton_Clicked, ApplyButton_Clicked, SortList_ItemTapped, the language entry's TextChanged lambda, the language, location and ownership list initialisers, and the three filter ItemTapped handlers. It is a property, not a field, yet its name follows field conventions. That misleads readers and breaks the usual rule that public members are PascalCase.

I will rename it to `ViewModel` and keep the type and the `get; private set;` accessors as they are. I considered the other route the code hints at: turning it into a real private field, since inside the class the name already reads like one. That would change the class's public surface, though, and something outside this class may read the view model off the view. Keeping it public and only fixing the name is the narrower change. I also considered dropping the member and casting BindingContext where it is needed. I rejected that because BindingContext can be reassigned, and the handlers deliberately use the instance passed to the constructor.

Inside the class this is a mechanical rename. Every `_viewModel.` reference becomes `ViewModel.` and the constructor assignment becomes `this.ViewModel = viewModel`. No logic changes. ClearButton_Clicked still calls RestoreToOriginalSearch, awaits ApplyFilters(false), then sets IsFilterVisible to false. The sort handler still rebuilds its ItemsSource from GetSortOptions(item.SortOptionId). The language handlers still re-filter using the entry's current text.

There is one naming edge to check. `ViewModel` could collide with an inherited member of the same name from the view's base class, or with a type named ViewModel in the FenriRo namespace. Either would give a hiding warning or make member access ambiguous. I need to check the base class and the namespace before settling on the name. Outside the class, any code that reads `filterView._viewModel` will stop compiling. I expect nothing else needs to change, but I will search the solution for `_viewModel` used through a FilterView reference. I will also check XAML and reflection-based bindings, where a string path to `_viewModel` would fail quietly at runtime rather than at compile time.

Behaviour stays the same, so tests should confirm equivalence rather than anything new. One test constructs FilterView with a view model and asserts that the ViewModel property returns that same instance and that BindingContext is that instance too. Another taps Apply and Clear and asserts that IsFilterVisible ends up false. A third taps a location or ownership item and checks that the list's ItemsSource is rebuilt from the view model's options. A compile-level check that the property's setter is not public would pin down that the accessibility stays the same.

I will leave the rest of the file alone, including the hard cast of e.Item in the sort handler and the `as` casts on sender, so the change stays a pure rename.